When the Hy-Gain V roger file is missing from Assets and no Hy-Gain sample can be loaded, a fresh install writes an ordinary beep in its place instead of that model's two-part peewit whistle. The Hy-Gain should get its own characteristic roger, and the other models should keep their standard beep. I also want the Ham Multimode 3 RF, DX/LOC and compressor controls confirmed to reach the audio engine.

EnsureRogerFiles skips any file that already exists, then builds the missing ones. For the Hy-Gain it uses LoadHySample(). When that returns null, it falls through to the standard beep that its summary describes. A 330 ms peewit generator, PeewitSamples, already exists, but it is an instance method and cannot be called from the static EnsureRogerFiles. The simplest fix is to null-coalesce LoadHySample() onto PeewitSamples() and make PeewitSamples static. I still need to check that it only reads static state such as Rate. I prefer this to creating an engine just to produce the samples. A real Hy-Gain sample still wins when there is one.

The test has to delete both files first, because files that exist are never overwritten. It should then check the durations: 330 ms for the Hy-Gain and 200 ms for the Alan48, which confirms the fallback did not affect the standard beep. In the same test class I also want the Ham Multimode 3 path pinned down. HamRf at 0.5 should give Engine.RfGain 0.5, and switching to LOC should scale it to 0.2. SetHamComp(0) should give MicGain 0.85 and SetHamComp(2) should give 0.45.